Each time the Android share dialog is launched, the Java bridge objects built for the call are never released. This probably leaks JNI references every time a user shares. They should be freed as soon as the share call has been made, with the sharing behaviour and return value unchanged.

Right now the Android path of the `Share` method creates an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, fetches `currentActivity`, and builds a `com.selsaren.share.Share` `AndroidJavaObject`. It then calls `LaunchShare` and returns true. None of these wrappers is disposed. They hold global JNI references, and those references are probably released only when the garbage collector finalizes the wrappers, if it does at all. Repeated shares pile them up.

I'll put the class wrapper and the share object each in a `using` block so they are disposed deterministically once `LaunchShare` returns. That is cleaner than calling `Dispose` by hand, and it still releases them if the call throws. The activity reference `jo` stays outside a `using` for now. It still needs a look to decide whether disposing it is appropriate. The comment and the `return true` do not change. Other places in the project that create Java bridge objects probably deserve the same treatment. A test on a device should confirm that sharing still opens and that repeated shares do not grow the reference count.